When two tracks are joined, the join is saved as a version of the head track, and the joined track's file is emptied at the next save. If the head track is then closed with "close without saving", the join is thrown away, but the joined file is still owed an emptying. The next Ctrl+S wipes the joined track's points even though the join it belonged to was discarded. That loses data. A join abandoned this way should leave the joined file whole, while a join that is actually saved should still empty it.

When rows are closed, TrackCommands closes any waypoint panes beside compound rows. It then calls Editing.Reset(historyOnly: true) and logs that the undo history is cleared. With historyOnly true, only the undo history goes, and whatever a join left pending for the next save stays queued. That is right in the case the existing test covers. There, Morning holds an unsaved join of Evening, Col is closed, and the later save still writes Morning with seven points and empties Evening. But if the closed row is Morning itself and the user answers "close without saving", the join's edit is discarded while the pending emptying of Evening survives the reset. The next save then acts on a join that no longer exists.

The signal I have at the point of closing is whether any closing row's file is dirty. If one is, an unsaved edit is being closed without it, so I pass historyOnly as false and let the reset drop the pending work too. If none is dirty, I keep the history-only reset so unrelated closes don't cancel a join still waiting to be saved. I'm inferring that a full reset is what clears the owed emptying. Editing.Reset still needs a look to confirm that. The check is coarse: closing any dirty row also drops a join pending on a different row that stays open. That is worth keeping in mind, and a comment at the call should say why the flag depends on dirtiness.

For tests, I'll pull the shared setup into a helper. It lays out and opens Morning, Evening and Col, saves each through GpxDocument, runs track.join with Evening after Morning and keeps versions, then returns the two paths. The existing Col-closing test uses the helper unchanged. A new test picks Morning, runs file.close, answers CloseWithoutSaving, presses Ctrl+S, and asserts that Evening's file still contains trkpt.